The UI test classes each carry their own copies of the same small steps. These are emptying the popup stack, pressing a named child button, selecting an agent from the roster, finding a challenge row in the unit list, and clicking a hex. The copies have drifted into slightly different forms and names, so every new test pastes another variant. The goal is for all test classes to drive the UI through one shared vocabulary, and for tests to read as the player's actions and not as lookups in the scene hierarchy.

In this hero-versus-agent test class, endTurn repeats a loop that calls world.ui.removeBlocker on world.ui.blocker until it is null. It does this once before uiInputs.endTurn and once after. The battle tests press "bStep" through transform.Find(...).GetComponent<Button>().onClick.Invoke(). Picking a challenge runs a long Array.Find over the UIE_Challenge components under scrollable_unit.listContent. The other test classes hold private copies of the same code: select, click, clickHex and row. The copies differ in name and signature but not in behaviour.

I'm moving these helpers into the shared test base class as protected members. They are dismissAll(UIMaster), click(Component, string), click(Hex, int button), select(UA) and challengeRow(Func<Challenge,bool>). Then I delete the private copies. I'm putting them in the base class and not in a separate static utility class because select and challengeRow need the instance's world, and the base class already owns newGame. The base file needs UnityEngine.EventSystems for the hex click. Here I only swap call sites. The one place that found any row with a non-null challenge now calls challengeRow(c => true), which keeps the same meaning. I name the hex overload click with a button argument, so it sits beside the button overload instead of having its own clickHex name.

This is meant to leave behaviour unchanged. The check is that every existing test still passes with the same assertions. I should confirm a few things. The agent tests already pass "bGoTo" to the shared click without the Runtime.frame they never had. The Component overload must accept a Transform, which it does because Transform is a Component. Any stray Button or EventSystems imports left unused in the edited files can probably be dropped.